The full tax invoice page has two problems. First, the invoice date printed on the report can be off by a day, because the stored date is shifted out of local time before it is formatted. Second, the Crystal report document opened for each request is never closed, so report engine resources build up on the server until the job limit is reached. The invoice should show the date as stored, and each page request should release its report when it finishes.

Today the page builds a ReportDocument as a local inside the block that runs when myTable has rows. It loads FullInvoice.rpt, fills the detail tables and sets parameters. Nothing ever closes or disposes it. Crystal keeps each open document as a print job, so under load the server probably runs out of jobs. The invoice date is read with Convert.ToDateTime, then passed through ToUniversalTime, and only then formatted with the th-TH culture. On a server ahead of UTC, a midnight date moves to the previous day. The stored value is already the invoice's local date, so I drop the conversion and format it directly.

For cleanup, a using block or a finally around the build would free the document too early. The viewer needs it alive until rendering is done. OnUnload already exists and closes Coninit, so I promote cryrpt to a field. In OnUnload, after the connection closes, I call Close and then Dispose, guarded by a null check. The null check covers requests that find no rows and never create a report. Other pages that create reports the same way probably need the same treatment and still need a look. A test should check that a date stored at midnight prints as the same calendar day, and that repeated requests no longer hit the Crystal job limit.